The configuration property type exposes its text through an accessor whose name does not say what it returns. It sits beside typed accessors such as the integer one, so readers of the configuration handlers cannot tell whether they get the text exactly as supplied or a converted form. I want the string accessor clearly named as returning the unprocessed text, with every configuration handler across the library using that name. Setting and reading back any property, such as ExchangeFlag, ReceiptReasonText or ReceivedFileNameFormat, must behave exactly as it does today.

In this file the configuration handler stores string properties with property.GetValue(). This applies to ExchangeFlag, the sending file date/time, the virtual file date format, the exchange certificate subject, the received file name format and the receipt reason text. The same call feeds the record-format branch, which compares the text with "U" and calls SetSfidFormat(0). Read paths stay the same: when the property is valueless, the handler returns the stored field, or the "V" result in the format branch. The other accessors, IsNamed, IsValueless and GetIntValue, are untouched.

I am switching every string read to GetRawValue(). Its name states that the caller gets the text as supplied, which matches what these setters want. I am not adding a parsing or trimming helper here. These fields are opaque strings passed on unchanged, so the call sites should only change name, not meaning. The same call-site rename has to happen across the other handlers too: the OFTP session, logging, the recording and data-to-send handlers, the XML encryption recipient and key path, the SSL/ALPN/CA settings, the server settings and the MIME temp path. Any remaining GetValue callers still need a look. The null-forgiving use in the DataToSend path should keep working, because the raw text can probably still be null there.

The main risk is a silent change in meaning. If the old accessor did any normalisation, comparisons such as the "U" check or the "on" check made with eqIgnoreCase could start to behave differently. Tests should set each affected string property, read it back and get identical text. They should also check that "U" still selects format 0, that a valueless query still returns the stored value, and that a value with leading or trailing spaces keeps its spaces.